Several appearance settings do nothing today. Turning off the tree guides in the navigator still leaves the guide lines drawn. Turning off tooltips still shows them. The text rendering and text hinting choices (antialias, subpixel or alias; none, light or strong) have no effect on how text looks. All four should apply as soon as settings are applied. They should reach every window that is already open and every window opened later, such as ladders and dialogs, so that the app behaves the way the settings screen says.

ThemeManager's apply routine pushes settings into app.Resources: the tree font size, ShowCounts, ShowVolume, the corner radius, and the per-zone font sizes. ShowGuides, ShowTooltips, TextRendering and TextHinting are never read, so the toggles are stored but never reach the UI. The guides are easy to fix the same way as the others. I'll publish a resource "Bp.TreeGuides" that holds the existing "Bp.Guide" brush when ShowGuides is on and null when it is off. Both tree-building sites then bind TreeGuides.GuideBrushProperty to that resource. A null brush should simply draw nothing, though I still need to check that TreeGuides handles a null GuideBrush.

Tooltips and text options cannot go through resources, because they are attached properties (ToolTip.ServiceEnabled, TextOptions.TextRenderingMode/TextHintingMode). These are inherited down the visual tree, so setting them on each Window covers its children. That means I need every window, not just the main one. I'll register class handlers for Window.WindowOpenedEvent and WindowClosedEvent in a static constructor. These keep a set of open windows and apply the options on open. Apply stores the last settings in a field and reapplies to every open window, so later changes take effect live. WindowOptions returns early if nothing has been applied yet. The string mapping falls back to Antialias and None for unknown or missing values. One edge case is that the static constructor must run before the first window opens; Apply is probably called at startup, which triggers it, but that is worth confirming. Closed windows must leave the set so it does not hold on to them.

For tests, the settings window tests should show that turning guides off sets "Bp.TreeGuides" to null. They should also show that a window opened after Apply has ToolTip.ServiceEnabled false when tooltips are off, and the expected TextRenderingMode for "subpixel".